The hull girder yielding strength scripting model still leans on the hull girder calculation component for a plain list of doubles. The static stress factor lists in the wave hull girder loads task are declared and built with that component's list type. A couple of namespace imports at the top of the file also appear to do nothing. The factor lists should use the list type from the scripting model's own namespace, and dead imports should go, so the generated rule code stays self-contained. The calculated factors must not change.

Today `Calculate_Wave_Hull_Girder_Loads…` takes `factors_sig_st` and `factors_tau_st` by ref as `GALDALOR.Nauticus.Hull.HullGirderCalcComponent.ListDouble`. Partway through the body it assigns fresh instances of that type to both parameters and adds 1.0 to each. When `torsionApplicable` holds, the branch after that runs. The comment there describes what callers do with the lists: one pass (+1) without torsion, and two passes (+1, -1) with torsion, so the static warping part is taken both ways. This logic is correct. What bothers me is only the type it is built on. It ties this scripting task to a calculation component's collection class when all we need is a list of doubles.

The scripting model has its own `ListDouble` in the `Scripting` namespace, which the class itself lives in. I want both the parameter declarations and the two `new` expressions to name `Scripting.ListDouble` explicitly. I am not relying on the short name for two reasons. The file imports several GALDALOR namespaces, and a bare `ListDouble` could become ambiguous if one of them ever exposes the same name. The rest of this signature also spells types out with their namespaces, so this keeps the style the same. The other option would be to keep the component type and add an alias, but that keeps the dependency I want to get rid of.

Because both lists are `ref` parameters, the type change is not local. C# needs the argument's exact type for a `ref`, so every caller that passes these variables has to declare them as `Scripting.ListDouble` as well. There is probably a diagram or task-wiring part of this partial class, or another file, that owns those variables and loops over them. I still need to look at it and switch it too. Otherwise the build will fail at the call site, not at runtime, which at least makes any miss obvious. Anything that then passes the lists on to the hull girder component would also need checking. If such code expects the component's list, it would now need a conversion. I expect the lists are only read in a foreach, but I need to confirm that.

While I am in the header, `using Model;` and `using Basis;` look unused, because every model type in the signature is written fully qualified under `GALDALOR.Nauticus.Hull.Model`. I will remove them and rely on the compiler to tell me if some short name was actually resolving through them. The same tidying is happening in sibling scripting files. There, unused aliases and `using static` imports are dropped, and one file spells the generic argument through `RuleInterfaces.` rather than the full GALDALOR path. The aim across all of them is to leave only imports that carry weight.

The edge case I care most about is the torsion path. The lists are reassigned on every call, so stale entries from a previous load case cannot leak in. Whatever the torsion branch appends has to behave exactly as before on the new type: the same `Add` semantics, the same order and no deduplication. If `Scripting.ListDouble` is a thin wrapper with different behaviour for duplicate or negative values, that would silently change results. So I will check its definition before relying on it.

A test should call the task with `torsionApplicable` false and assert that each factor list holds exactly one entry equal to 1.0. It should then call it with torsion true and assert both lists match the two-pass behaviour the comment describes, +1 then -1. It would also help to run one full yielding check end to end and compare the stresses against a baseline, since that catches any caller still wired to the old list type.